Remote copies of AI cars update poorly. The transform message sent to other clients uses four of its slots for front wheel values, a motor type and a max speed. Receivers can't do much with these when they try to move a car smoothly between updates. Instead, those slots should carry the car's movement: how far it moved and in which direction. Remote clients could then interpolate or extrapolate position properly. The message should keep its current shape and field count, so parsing stays simple.

Right now SendTransform2Other builds an underscore-separated string. It starts with position and rotation, then fW_FL, fW_FR, nMotType and MaxSpeed, then MaxEngine, BrakeTorge and the four quaternion components. Every float is written with CultureInfo.InvariantCulture so receivers can parse it. The wheel, motor-type and speed values are the ones I want to replace with movement data. I'm swapping those four parameters for fMoveMagnitude, fMoveDx, fMoveDy and fMoveDz, and serializing them in the same slots. I'm not adding new fields because that keeps the field count and order unchanged. Whatever splits this string on "_" still finds MaxEngine, BrakeTorge and the quaternion at the same indices. It also avoids changing the method's arity.

The tricky part is that the meaning of slots seven through ten changes while the types don't. So the compiler won't flag callers that still pass wheel values in those positions. I need to find every call to SendTransform2Other and make each one compute a movement vector, probably from the change in position since the last send. Each caller should pass the magnitude and a direction in the new slots. I also need to check how the receiving side interprets those indices and update it to use the movement values rather than wheel/motor fields. Edge case: when the car hasn't moved, the magnitude is zero and the direction is undefined. The sender should send a zero vector rather than a normalized NaN.

A test should check that the string format is unchanged: the field count and order. It should also check that the movement values land in positions seven to ten, followed by MaxEngine and BrakeTorge. Values should round-trip through invariant-culture parsing, including under a comma-decimal culture.